The user-type checks compare the stored UserType string against `UserType.PriraTor.ToString()`. Other code sets and compares that string using the `Prirator` spelling of the enum member. The checks need to use the same member everywhere, so that Prirator users reliably get the placeholder special instructions and skip the asset summary fetch.

In this file, two places read `IUserSettings.UserType` and compare it with `UserType.PriraTor.ToString()`. One is the special-instructions fetch. For that user type it sets fixed placeholder text, such as `ContactName = "Contoso"`, and returns early. The other is the asset summary path, which returns before calling `GetAssetSummary`. Elsewhere the login flow writes the setting with `UserType.Prirator.ToString()`, and the other checks use that member too. The `PriraTor` spelling probably no longer matches the enum in use here. That would either fail to build or, through `ToString()`, produce a string that never equals the stored value.

The smallest fix is to switch both comparisons to `UserType.Prirator`. That way every comparison goes through the same enum member and its `ToString()`. I am not introducing a shared helper or comparing the enum directly, because the setting is stored as a string and the surrounding code already compares strings this way.

The comment and the instruction text still say "PriraTor". They are only descriptive text, so I am leaving them as they are.

A test should set the user type to `Prirator`. It should then check two things: the special-instructions path yields the placeholder values, and `GetAssetSummary` is not called. For the Salesforce user type, both service calls should go ahead.